The method that builds the work-face list (AllFaceList, keyed by WorkFaceCode) silently swallows any exception. When loading fails, callers get an empty or partial list and nobody can tell why. Failures should be recorded in the application's event log so they can be diagnosed, with the method's return behaviour kept as it is.

Right now the loader fills AllFaceList inside a try block. Its catch (Exception) has an empty body, so a database or data error just vanishes, and the method still returns whatever was collected before the failure. That is why a failure leaves missing faces with no trace of what went wrong. The rest of the codebase already logs through EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent. I'll use the same call here instead of rethrowing or showing a MessageBox. Rethrowing would change the contract for every caller that expects a list back. A library class has no business popping up UI.

This needs a using for IXVOTEC.MSRP.CommonLib, and the exception has to be given a name, here Err, so it can be passed to the logger. The return still happens after the catch, so callers keep getting a possibly partial list. A test should force a failure while loading, for example a bad connection. It should check that an event gets logged and that the method still returns a dictionary without throwing.